Under Mono, the validation blinky's icon windows are not destroyed when the blinky is disposed or its handle is torn down. Mono's NativeWindow cannot destroy a window that does not belong to a control. The native windows linger after their owner is gone, which matters most in tests and long sessions. Destroying the handle should really destroy the window on both Windows and Mono.

The Win32APIs utility already wraps user32 calls such as ShowWindow and BeginPaint. When IsMono is true it sends them through Mono's XplatUI with CallXplatUI. There is no DestroyWindow wrapper, so to destroy the window the validation window's DestroyHandle override only calls base.DestroyHandle(). On Mono that relies on NativeWindow to destroy a window that no control owns, and that fails. I'll add a DestroyWindow wrapper. On Windows it calls user32 DestroyWindow directly. On Mono it calls XplatUI's "DestroyWindow", but only after NativeWindow.FromHandle(hWnd)?.ReleaseHandle() has let go of the handle, because Mono's DestroyWindow treats the window it gets as a known control's. Releasing the handle also means the following base.DestroyHandle() has nothing left to destroy, so the window is not destroyed twice.

A null handle is an edge case. On Mono I skip the whole path for IntPtr.Zero, which matches user32 destroying nothing in that case. On Windows a null handle goes straight to the native call, which handles it. The validation control calls the new wrapper right before base.DestroyHandle(). A test should show a form, set a Warning message so the icon and tip appear, clear it, then dispose the blinky before closing the form. This should run on both platforms and leave no window behind.